The LandXML export code no longer compiles against the current domain and maths libraries. It still refers to members those libraries do not provide in this build: the survey header component helper, the face-2 non-moving target measurement type, the instrument info timestamp, the free-code instance properties, the numerical and angular translation helpers, and the correction ID accessor. The build should succeed again without deleting that logic, so it can come back once the domain version that supplies those members is in use. Renamed members elsewhere in the export and import code also need to match the current model.

Right now the survey export builds each V12.Survey from a header name. That name is the data source name plus the separator, or defaultNammiviLor if the name is empty, with the key appended; where the name defaultNammiviLor comes from is unclear. The survey also gets a TPS entity ID, Hexagon header fields from TryGetSurveyHeaderComponents, measurements that exclude TPSFace2NonMovingTarget, equipment, instrument setups and an optional calibration block. The outer method sorts TPS setups by InstrumentInfo.Timestamp, groups them by instrument, then by data source. Free codes read Rotation, Geometry, AnnotationHeight and Text from each code instance. Unit conversion goes through NumericalTranslation and AngularTranslation, and HandleSkipTPSCorrection calls GetID on the correction.

The compiler rejects every one of these references because the members are not available in the domain model I build against. I could rewrite each call against whatever the current model offers, but for several of them, such as the timestamp ordering, the face-2 filter and the code instance geometry, I do not know of an equivalent, and guessing one would quietly change what gets exported. So I wrap each failing statement in an OTHER_DOMAIN_VERSION conditional, with a short note naming the missing member. The code stays in place, and the build with that symbol defined is unchanged.

The guards have to follow the dependencies. Once tpsEntityId and surveyHeaderName are guarded, every later use of them needs a guard too: the object initialisers, CreateTpsEquipment, CreateInstrumentSetups, survey.Equipment, and the calibration array with its assignment. I note the dependency in each guard's comment so it is clear why an innocent-looking line is excluded. CreateHexagonFreeCode is guarded as a whole, because sample, rotationValue and geometry are all guarded inside it. CoordinateUnitTransformation depends on CoordinateUnitConversion, so it is guarded as well. DirectionUnitTransformation uses ToRawAngleInUnit and stays as it is. The grouping query and its foreach are guarded together, so without the symbol the method returns an empty survey list. That loss of output has to be tracked until the members exist. It is not a goal.

Other files need the same treatment. The level export has to guard TryGetSurveyHeaderComponents, the reduced-level result and the staff expansion. It also has to switch to MeanS, instrumentDetailsID, collimationError and the ToRawAngleInUnit and ToTemperatureInUnit extensions. The traverse export moves from ToUnit to ToRawAngleInUnit and guards ToCircularError and AngularError. The import mapping fully qualifies EDMMode and picks up renames such as SynchroTrack, LeastSquare and MultipleBacksights. Callers of the methods I guard here, such as HandleSkipTPSCorrection and CreateHexagonFreeCode, probably live elsewhere in this partial class. They still need a look, since an unguarded call would just move the compile error.

One edge case is the traverse file. Guarding the ToCircularError assignment leaves circularError90 unassigned before its NaN check, so that check has to be guarded too, or CS0165 follows. Here, the TPSCalibration assignment must sit inside its own guard within the unguarded if block. Without the symbol, the if keeps an empty body, which is legal but has to be written deliberately. The surveyHeader object initialisers end up empty without the symbol, which still compiles.

For tests, the main check is that the project builds with OTHER_DOMAIN_VERSION undefined, and also with it defined, so the guarded code does not rot. With the symbol undefined, a test should record that the survey export returns an empty list, making the gap visible. With it defined, existing export snapshot tests should produce the same header names, equipment, free codes and calibration blocks as they do today.